Several identifiers in the Hero and Enemy code are misspelled or unclear, and they make the gameplay code harder to read and search. The public methods for dropping a carried enemy and for getting an enemy's largest rigidbody speed have typos in their names ("Enemey", "Magnitue"). Some locals are also misspelled or vague, such as the variable that holds the previously equipped item. I want these names corrected, with every caller across the project updated to match. Behaviour must stay exactly the same: this is a naming cleanup, not a logic change.

The Hero class has a public method ReleasePickupEnemey. It checks mPickupEnemy and releases whatever the hero is carrying. It is called when the hero is stunned and on two weapon-change paths in the input handling. GameManager also calls it when a force pushes a hero inside a range. Enemy has a public GetMaxVelocityMagnitue. It returns the largest speed among its rigidbodies, and the settle check uses it with a limit of 1.0 after mfPhysicsTime passes 0.05. Both names contain typos. There are smaller problems too: EquipItem keeps the displaced item in oTItem, which says nothing about what it holds. The spin-skill code has fYVaule, and Enemy's body-part setup loops with oTransfomr.

These are public methods, so I could add correctly spelled wrappers and keep the old names. I would rather rename them outright. That leaves no dead aliases and no chance of the typo spreading to new callers. The cost is that every call site has to change at the same time. For ReleasePickupEnemy, those are the Stun path, the two ChangeWeapon/ResetComboStep branches, and GameManager's area push. For GetMaxVelocityMagnitude, it is the settle check inside Enemy. I still need to search the whole project, including prefabs or animation events that might call these methods by string name, SendMessage and UnityEvents in particular. A rename would break those silently, with no compile error. I also need to confirm that no other code overrides or reflects on the old names.

The local renames are confined to their methods. oOldItem is set from mEquipItemList[i] before the new item takes that slot, and it is what EquipItem returns. fYValue holds DPos.y before it is zeroed, then gets 1.5 * Time.smoothDeltaTime added back. oTransform feeds the BodyPart entries and picks the Pelvis transform. None of this changes any order of operations.

No new test logic is needed. Compiling checks the call sites. A quick play check should confirm three things: a stun or a weapon change still drops a carried enemy, equipping an item still returns the item it replaced, and ragdolled enemies still settle once they slow down.